The web view overlay sits in the wrong vertical position: it is flipped vertically compared with the UI rectangle it is supposed to fill. Its top and bottom margins need to match the rectangle's on-screen placement, both when it is first created and when it is recomputed later.

At present the margins are taken from the rect's bottom-left corner (screencorners[0]) and top-right corner (screencorners[2]), which come from WorldToScreenPoint. Size.x and Size.z come out right. But Size.y gets screencorners[0].y, which is the distance from the bottom edge, and Size.w gets Screen.height minus screencorners[2].y, which is the distance from the top edge. Unity screen coordinates put the origin at the bottom-left. The web view's margins are probably ordered left, top, right, bottom, so as it stands the top margin receives the bottom distance and the bottom margin receives the top distance. Whenever the rect is not vertically centered, the view ends up mirrored vertically.

The fix is to swap the two: the top margin becomes Screen.height minus screencorners[2].y and the bottom margin becomes screencorners[0].y. The same computation appears in two places, the setup before WebViewObject is added and the later recalculation, so both need the swap or they will disagree. I could keep the values and swap them at the point where the margins are applied instead. That would leave Size meaning something different from the margin order, so I'd rather fix it at the source. A test should use a rect anchored near the top of the screen and check that the top margin is small and the bottom margin is large. A centered rect would not catch the bug.